The game-job tests and the walkthrough script drive the scene differently from how the game actually behaves. After the challenge bar is tapped away, the candy stays held still for a short moment. The tests, however, start cutting and measuring straight away. The spider is looked up by its name under the level, but it moves onto the rope links it climbs. The gravity button is given a test-only UI Button listener instead of being tapped the way the level wires it. The tests should exercise the real flow so that passing them means the game works.

Right now the Play helper picks a level, taps the screen to dismiss the challenge bar, and returns immediately. The walkthrough script does not yet report the candy's rigidbody while the bar is up, and the candy probably only starts moving a little after the tap. Every test built on Play therefore begins while the candy may still be frozen. The fix belongs in the helper, not in each test: after TapScreen I run the engine for 0.3 seconds so the candy is going again. The script gets the same pause and reports the kinematic flag before and after the tap, so the release is visible.

The spider test finds the spider with s.Find<Spider>("Spider"), which is a lookup by name. The test itself asserts that the spider's parent's parent becomes the rope and, after a cut, that its parent is the level root. Its place in the hierarchy changes, so a path-based lookup is fragile. It may also simply not match how the spider sits in the level. FindObjectOfType<Spider>() finds it wherever it is. In the script, I likewise detect the gadgets by type (Spider, Bubble, Blower, Portal and so on) rather than by child names.

For the gravity button, the scene builder currently adds a UI Button whose onClick listener is hooked to GravityButton.OnClick. That wiring exists only in the test, not in the level. I drop the Button, keep the Image, the CButton and the GravityButton, and widen SceneBuilder.Tap(Component) to take a message name that defaults to "OnMouseDown". The test can then send "OnClick" to the object, which reaches the method the level's own button is wired to. I keep the existing Tap(Button) overload for real UI buttons such as the next button. The test should still pin down that gravity flips to (0, 9.81) and back to (0, -9.81), that the Image sprite switches between the CButton's inactiveSprite and activeSprite, and that no exceptions are logged.